The colour-scheme test only checks the values stored in ColorSchemeManager (RoadLaneColor, GlowColor). It would still pass if nothing on screen changed colour. It should check what the road actually renders: the lane markings and the glow sprite on a road block. They should start red, and once the score passes 11 they should become cyan and blue.

TheLaneAndGlowColoursChangeAsTheScoreGrows reads ColorSchemeManager.GetInstance and asserts on RoadLaneColor and GlowColor. That shows the manager's state moves from red to cyan and blue. It proves nothing about the views that are meant to apply those colours, so a missing or broken view would go unnoticed. The host builder now gives each road block a "Lane marks" sprite with a ColorLaneView and a "Glow" sprite with a ColorChangeView. Each sprite uses one material that all road blocks share, so reading one block's material tells me the colour of all of them.

I'll add a small helper. It finds a RoadBlock, gets the child with the requested BaseColorChangeView subtype, and reads _MKGlowColor from its SpriteRenderer's sharedMaterial. I use sharedMaterial rather than material because reading material would create a per-renderer instance and hide the shared value. The views probably apply the colour after startup, so after reaching the menu I wait 0.1 before asserting red on both. After the ride I keep Near, not exact equality, for cyan and blue, since the colours probably tween.